PlayWavFile does not reliably play the requested WAV file. The sound fails, or the path gets garbled, especially for file names with non-ASCII characters. Asynchronous playback of a given file should work for any valid local path.

Right now the PlaySound extern is bound by its method name alone. With CharSet.Ansi, the runtime looks for PlaySound or PlaySoundA in winmm.dll. The real PlaySound API takes three arguments (name, module handle, flags), but this declaration passes only two. The signature that matches (name, flags) is sndPlaySound. On top of that, the byte array comes from Encoding.ASCII with no terminating zero. The native side reads a C string, so it can run past the end of the buffer. ASCII also turns any non-ASCII character into '?'.

I'll point the import at sndPlaySoundA through EntryPoint, so the two-argument shape matches and the flags end up in the right slot. I'll keep the byte[] parameter rather than switching to a string. The bytes will come from Encoding.Default, the ANSI code page that the A function expects, with a "\0" appended. The pre-sized 256-byte buffer is simply replaced, as it is today. SoundFlags.SND_ASYNC still probably needs a check that its value is valid for sndPlaySound. A test should play a path that contains accented characters.